The resource record class still hardcodes 16 as the size of every freshly allocated hash buffer, even though the hash length is defined elsewhere. If that length ever changes, these allocations silently fall out of step. The three record-reading loops also use a vague counter name, and the vector-to-array copy uses a needless temporary. I want this tidied for readability and maintainability, with no change to behaviour: same buffer sizes today, same records read, same array contents.

Right now the constructor, updateHash and the real-hash setter each fall back to a new byte[16] when given a null hash, and the constructor always creates m_realHash as byte[16]. The number is a magic literal standing for the hash length. If it drifts from the length the rest of the code assumes, comparisons between m_hash and m_realHash, or reads and writes of them, could quietly misbehave. I'll use HASH_LENGTH in all four allocations. That name is probably already defined and equal to 16, but I still need to confirm both, because if its value differs this stops being a no-op. When a caller passes a non-null hash it is still stored as given, and I'm not adding any length check there, since that would change behaviour.

The three deserialisation routines each read an int32 count into num and loop that many times, reading a type and a name per record. I'll rename num to recordCount in all three so they stay consistent and the meaning is clear. In the first routine, the comment about repeated types replacing earlier records still applies unchanged.

When the vector is copied into idList, the cast element goes into a local idData and is then assigned. Assigning the cast straight into idList[i] does the same thing with one less name. The cast can fail in exactly the same cases as before, and the vector is still emptied afterwards.

None of this should change behaviour. Existing tests should pass as they are. The one check worth making is that a record built with a null hash still gets zeroed buffers of length 16.